In the upgrade panel, tapping an upgrade type does nothing today, so players have no way to buy upgrades with credits from there. A tap on a type's slider should buy the next upgrade of that type the player doesn't own yet. The bought upgrade should be equipped, and the result message should be shown.

Right now the panel only reflects ownership through SetupSliders, where each slider shows the owned share of its type's upgrades. Nothing on the panel starts a purchase. The slider index already matches Upgrade.UPGRADE_TYPE, so a tap handler that takes the index as an int can cast it to the type. It then finds the first entry in Storage.st.pd.upgradeList of that type with is_owned false. If every upgrade of the type is owned, the find returns null and the tap should quietly do nothing.

Rather than copying the login, funds check and purchase flow into this panel, I'm sending it through a shared Popup.p.Purchase that takes a currency, item id, price and result callback. Upgrades are bought in credits (VCURRENCY.CR), and Popup.p.ShowMessageUpgrade is the callback, which probably handles the equip and slider refresh. Tests should cover three cases. A tap buys the lowest unowned upgrade of the tapped type. A fully owned type does nothing. Too few credits shows the not-enough-credits message.